The arrow-drawing code in this menu item calls half the measured text height `beta`. That name says nothing about what the value is, so readers have to lean on the nearby comment to follow the geometry. Give it a descriptive name, with no change to behaviour.

Right now the arrow is drawn with a local `beta`, which is half of `g.MeasureString(Text, Font).Height`, cast to int. It is added to `TOP_MARGIN` to place the tip level with the middle of the first text line. The other two points sit `w` to the left of the tip and `h` above and below it. A comment above the assignment already explains "half the text height", and the worked example in the comment below refers to `beta` by name. So the name carries no meaning of its own and forces a reader to cross-reference.

I'm renaming it to `halfTextHeight`. That is simpler than adding more commentary, and the value's meaning becomes obvious where it is used. The worked-example comment has to be updated to use the new name, and its numbers stay the same. The variable is local, so nothing else in the file should depend on it, and the compiler will catch any stray use. Behaviour is unchanged. If a test exists, it only needs to confirm the arrow points still come out the same, for example (95,8), (89,3) and (89,13) for the stated example.